When the player uses the "call carrier" button on a miner, the miner's whole load lands in the player's crystal instantly, as if by teleport. This skips the carriers and makes a manual call a free shortcut. A manual call should instead send a real carrier, exactly as the miner does on its own, and the crystal should arrive only when that carrier delivers it.

Right now Update already handles the automatic case. When m_Load reaches m_CarrierCallLoad and no carrier is on the way, it asks Refinery.FindRefineryWithFreeCarrier for the nearest refinery. If one is found, it sets m_bCarrierOnWay from SendCarrier(this). ManualCallForCarrier does something different: after CanManualCallForCarrier passes, it calls PlayerManager.AddCrystal(TakeLoad(m_Load)), so the crystal is credited on the spot. I'll move the find-and-send logic into one protected helper and have both paths call it, so manual and automatic calls can't drift apart. If no refinery has a free carrier, nothing happens and m_bCarrierOnWay stays false, so Update can still try later. The guard in CanManualCallForCarrier still needs a check: it probably should refuse while a carrier is already on the way, or the player could send a second one.

The structure test needs updating. Right after the click, the player's crystal must be unchanged and a CrystalCarrier should exist. The carrier comes from the station, which the test notes is 11 units away. After a few seconds of running, that carrier should be gone and the crystal should be at least the old value plus the load.